The activity code in the Zaldevex Android app has readability noise. The menu handlers spell out the full global::Android prefix for the Home item. Locals holding a service reference are named _zaldevexService, which reads like a class field. The same cleanup is wanted across the other activities so the style is consistent and easier to review. Behaviour, including back navigation and catalog version display, must not change.

In this activity, OnOptionsItemSelected matches global::Android.Resource.Id.Home and calls OnBackPressed. The completion handler for GetLatestAppVersionCompleted casts the sender to IZaldevexService and unsubscribes through it. InitializeCatalogVersion and SetCatalogUpdateStatus each build a new ZaldevexService from FilesDir.Path and read the CatalogVersion. All of those locals are named _zaldevexService. The underscore prefix is the convention for fields here (_lblCatalogVersion, _lastRetrievedCatalogVersion), so a method-scoped variable with that shape misleads readers into thinking it is shared state.

I'll rename the locals to svc, which matches the Svc_ prefix the handlers already use. I'll also write the Home case as plain Android.Resource.Id.Home. One edge case matters: dropping global:: only works if nothing inside the Zaldevex namespace is itself called Android. Otherwise the lookup could bind to the wrong symbol or fail to compile. The build will tell me. Each rename stays inside one method scope, so it cannot collide with an existing field as long as none is named svc. I need to check that in each class.

The sibling activities get the same treatment. The handler for GetUnfavoritedSongsCompleted also calls GetSongSortSpec through the renamed local. Some code uses redundant (IZaldevexService) casts on a freshly built ZaldevexService, and those can go. The settings request code should move off the literal 1 to RequestCode.Settings. For tests, I want to confirm that back navigation still works, that the catalog version label still shows "None" or the formatted date, and that the settings result still triggers a refresh.